The icon scale-out method's completion callback uses meaningless local names (`asm` for the delegate, `y` for the image it clears), so its purpose is hard to read. The names should say what they are, with tween behaviour unchanged. Nearby skill and display code has similar vague locals.

The method tweens the image back to local scale 2 over 0.5 seconds with iTween.ScaleTo. When the tween finishes, the delegate passed as "oncomplete" receives the image through "oncompleteparams". It then nulls the sprite, sets the colour to clear and deactivates the GameObject. The delegate is named `asm` and the cast image `y`, and neither name says anything. I'll rename them to `onComplete` and `icon` and leave the hash keys, values and cast exactly as they are. Only the identifier inside the hash changes.

I'm doing the same pass elsewhere, one local at a time. `copyColor` becomes `changeColor` to match `Player.Skill.changeColor`. `tmp` becomes `count`, and `skillAtk` becomes `rate` since it holds a damage rate. `posY` becomes `posX`, because it is an x coordinate. I'm not restructuring anything, because the goal is readability without touching behaviour. Each rename is local to its scope, so there is nothing to update beyond those uses. A test should still see the icon cleared and hidden after the scale-out tween completes.